Adding, editing or deleting a price list on the price-lists screen triggers a full, heavy reload of the shared price-list data, even when the dialog is cancelled. Another screen does the same when the shared list is empty. The grid and combo boxes only need the lists themselves. These screens should refresh with the lighter load, so managing price lists stays quick and the data shown is still correct.

Right now every path on this screen ends with `DatosGenerales.CargarListasPrecio(false, true)` followed by `CargarListas()`. That covers the add dialog, the edit dialog built from the selected row's "Id" cell, and the delete through `TablasGeneralesNegocio.EliminarListaPrecio`. The existing comment says that a cancelled dialog still costs a full reload. The second argument is probably what makes the load heavy. I still need to check exactly what `CargarListasPrecio` pulls in when it is true, and confirm that neither `CargarListas` nor the screen that fills `ListasComboBox` reads any of that extra data. The other screen calls it the same way when `DatosGenerales.listas_precio.Count == 0`, so it gets the same flag change to keep the shared data consistent.

The captured `result` suggests another option: skip the reload when the dialog is cancelled. I am keeping the unconditional reload and changing only the flag, because the edit dialog may save partial changes. A test should pin down that after an add, an edit and a delete, the grid matches the database, and that a deleted list no longer appears. It should also check that the combo box is still filled when the shared list starts out empty.